The message tests carry their own copy of the XML normalization that the data payload tests already do: dropping empty leaf elements so an empty list or string reads the same as a missing one. The two copies can drift apart. Both suites should compare payloads by one shared rule.

In the message tests, Text parses the output of SiCRTMessageBus.ToXml into an XDocument. It removes every descendant that has no attributes, no child elements and an empty value, then returns the document as a string. The PayloadTests class in the VelleVanData test namespace has a private Normalized(string xml) that starts the same way: it parses the XML and removes the same kind of element. It probably also returns doc.ToString(). The shared part should still be checked before I depend on it. If someone later changes one copy to handle the host's empty-versus-null rule differently, the two suites would quietly disagree.

I want one definition, so I make Normalized internal and have Text call it with the bus XML. That lets me drop the System.Xml.Linq import here. An alternative is to move the helper into a new shared utility. That would mean another file for one function, and PayloadTests already owns it, with the comment that explains the rule. Text's results should not change, so the message tests that use it should pass as they do now.